Tidy-up in the Outlook Reporter startup code. `Application.StartupPath` is converted to a string with a redundant `.ToString()` when it is already a string. The splash-screen variable is named `objNsfSplash`, which has no clear meaning here. The code should read cleanly without any change in behaviour.

At startup the code reads `System.Windows.Forms.Application.StartupPath` and calls `.ToString()` on it before combining it with "DataBase" and "OutlookReporter.mdb". `StartupPath` is already a string, so that call adds nothing. Dropping it keeps the same value. The only difference is that a null would now pass through to `Path.Combine` rather than throwing at `ToString`, and either way it lands in the inner try. Later, the splash form is held in `objNsfSplash`. The "Nsf" part is unclear and matches nothing else in this file, so I'll rename it `objSplash` to match the `splash` type.

The variable is local to that try block, so only its uses there need renaming. No other code should depend on it, though it's worth a quick search. The show, opacity, update, four-second sleep and close sequence stays as it is, and so do the comments. Because behaviour is unchanged, there's nothing new to test. A build plus one launch confirming the splash still appears and the database copy still runs is enough.